When several PDFs are added from a background thread, the adds to the UI-bound file list are only queued. The code after the loop that sets button state can therefore run before the files are in the list. The button state should reflect all added files, and the files should keep their input order.

Today the loop builds a PdfFile for each entry in filesToAdd. If the loop is already on the dispatcher thread, it adds the file under syncObject directly. Otherwise it hands the add to Dispatcher.BeginInvoke, which returns at once. Queued operations do run in order, so input order holds. The problem is that the loop can finish while adds are still pending. Whatever comes after the loop and depends on PdfFiles, such as the button state, then sees an incomplete list.

I'll switch to Dispatcher.Invoke so each add completes on the UI thread before the next file is read. That keeps the order and makes the post-loop code see every file. I'll also update the comment to say so. I don't want to collect the files and add them in one batch, or queue the button update behind the adds. Invoke is the smallest change that matches the existing per-file structure.

The risk is a deadlock if the UI thread is blocked waiting on this worker, or if it holds syncObject when Invoke runs. Both callers still need a look. A test should add several files off the UI thread, then check the list order and that the button state counts all of them.